The Xamarin.Android binding members for Intermec UPC-E/add-on settings (IsUPCENumberSystemTransmissionEnabled, IsUPCEXmitAsUPCAEnabled, GetAddOnDigits) are out of step with how the rest of the binding is generated. Other generated members are probably declared so their bodies can use pointer-based JNI argument handling. These are not, so the binding is inconsistent and may not build or regenerate cleanly. Bring these members into line with the rest of the generated code.

These members are generated JNI bridges. The getters and GetAddOnDigits call into _members.InstanceMethods, for example InvokeVirtualInt32Method with the id "getAddOnDigits.()I" and a null argument list. Their Register attributes tie each one to a Java name, a signature such as "()Z" or "()I", and a handler factory. I think the binding generator normally marks such members unsafe, because bodies that pass arguments use stackalloc'd JniArgumentValue pointers. These three members lack the modifier. They take no arguments today, so they may compile, but they break the pattern, and any regenerated or extended body that uses pointers would fail to build. The project probably needs unsafe blocks enabled anyway; I should confirm that.

The smallest fix is to add unsafe to each member's declaration and leave the bodies, ids and Register attributes as they are. Renaming a handler or changing a JNI id would quietly break dispatch from Java. I could wrap the bodies in unsafe blocks instead, but that would differ from the generator's usual form. A build, plus a check that the property values still come back from the device, is enough to test this.